The menu-model XML loading code is cluttered with redundant casts. Lambdas that already receive an XElement still cast it to XElement, and to string after reading Value. The same kind of needless cast appears in the printing code. It should read cleanly and behave exactly as it does now.

In the menu model, the lambdas passed to AssignIfElementNotNull read TileType, ShowImage, OpenInPrivateBrowsingMode and RequirePasscode. Each one casts its parameter e to XElement. The TileType handler also casts e.Value to string. Since I can call e.Value and apply the explicit bool conversion to e without first casting to XElement, the parameter is probably already typed as XElement, and XElement.Value is already a string. I'll confirm the delegate's parameter type in AssignIfElementNotNull before trusting that. If it holds, both casts add nothing, and I drop them and write e.Value and (bool)e directly. The explicit bool conversion, the IsNullOrWhiteSpace check and Enum.Parse stay as they are, so behaviour is unchanged.

The print path has the same pattern: the result of CreateWebPrintJob is cast "as PrintJob". That cast is probably redundant because the method likely already returns PrintJob, but I need to check its return type. If it is a base type, removing the cast would fail to compile. No new tests are needed. The existing load tests for these settings should still pass, including an invalid bool value still throwing as before.